Player input does nothing right now: CharacterInput has handlers for touch-down, right-mouse-down and the start and end of a charge, but OnEnable is empty, so none of them is ever called. The character should react to these gestures while the component is enabled and stop reacting once it is disabled.

CharacterInput already has the handlers: onTouchDown taking a Vector2, onMouse1Down, chargeStart, and chargeEnd taking a ChargedInfo. OnEnable and OnDisable are both empty, though. Nothing links those handlers to Gesture's static events, so touches, right clicks and charges never reach the character. The fix is to subscribe all four in OnEnable, to onTouchDownE, onMouse1DownE, onChargeStartE and onChargeEndE. I need to check that each handler's signature matches its event's delegate type.

Because the events are static, the unsubscribe matters as much as the subscribe. If OnDisable does not remove each handler with -=, a disabled or destroyed character still gets callbacks, or throws on a missing object. Re-enabling would also stack duplicate subscriptions. Pairing += in OnEnable with -= in OnDisable handles toggling cleanly. A test should fire each Gesture event and check it reaches the handler once. After a disable and re-enable cycle, it should still arrive exactly once, and after a disable it should not arrive at all.